The setting-type enum currently carries two sets of names for the same three values, Bool/Int/String and Boolean/Integer/Text. That duplication is confusing and invites inconsistent usage. It should have a single vocabulary, Boolean, Integer and Text, used consistently everywhere settings are stored and read.

Today ValueKind declares Bool, Int and String as 0, 1 and 2, plus Boolean, Integer and Text as aliases that point at those same values. SettingStore's write and read methods both switch on kind using the short names. For each kind they cast the value or defaultValue to bool, int or string and call settings.SetValue or settings.GetValue. Because the aliases share values, callers can use either name and get the same behaviour. That is exactly why the duplication has survived, and why it makes code harder to read.

I'm keeping Boolean, Integer and Text with their numeric values 0, 1 and 2 unchanged, so anything persisted as a number still maps the same way. I'm dropping the short names rather than the long ones. Once they are gone, every switch case in SettingStore has to move to the long names, and any other reference to Bool, Int or String elsewhere probably needs the same update before things compile. A test should round-trip each kind through write and read and check that the numeric values are still 0, 1 and 2.